When the monopoly board background resets, it always fades in the first seat-ordered background and fades out the second, whichever seat was actually lit. The reset should instead hide the last active seat's background and bring back the default one, so the next turn starts clean.

Right now Reset calls Init first and then plays _ta_bgs_by_order[0] forward and _ta_bgs_by_order[1] in reverse. That pair is hard-coded, so it ignores which seat's background is showing. If the last seat mapped to order 2 or 3, its background stays visible. Slot 0 also gets faded in for no reason. Init clears _lastSeatID, so calling it first throws away the one piece of state that says what to undo.

I'll reverse the order. While _lastSeatID is still valid, I look up its order through _seatID2Order, play that tween in reverse, and play _twa_bg_default in reverse too. I'm assuming the default tween's reverse direction is what brings the default back, which is worth checking against how a turn change drives it. Then I call Init. If _lastSeatID is negative, no seat was active, so there is nothing to fade and only Init runs. A test should light a non-zero-order seat, reset, and check that exactly that background fades and the default returns. It should also check that a reset with no prior seat plays no tweens.